Bart's hammer swing hurts enemies but does nothing to the player's own buildings and traps. It should also repair any damaged building or trap it hits, so Bart can maintain defenses in play. That behavior is only unit-tested today, not reachable through his real swing.

Today WrenchPrefab builds the hammer under the parent on the PlayerWeapon layer. It sets the destructible's attackDamage and turns off damage range and destroy-by-ground, so a swing through Bart's weapon trigger only deals damage, and a charged swing throws a grenade. HealTrigger already exists and can raise a building's HP, but the only thing that uses it is a test that calls TryIncreaseHealth by hand. Nothing in the prefab gives the hammer one. I plan to add a "Repair" child with a HealTrigger to the hammer, assign it to hammer.healTrigger, and set healAmount to 3. Then the repair travels with the same swing and I don't need a separate repair input. That hammer field probably needs to exist on the hammer type, and the wiring that runs the heal when the trigger hits still needs a look.

The test should build a real spike trap next to Bart and set its HP to 15. It switches to Bart before placing the trap, then taps Attack and turns the weapon trigger on for the hit frame. It should pin HP at 18 and check that the trap still reports IsRepairable.